View and scene names such as "04_Rent" and "01_MainGame" are hard-coded as raw strings in many scripts. A single typo or rename silently breaks view tracking and back-key handling. Every caller should use one shared, named source for these identifiers.

In the rent-car script, ShowWindow reports the current view with the literal "04_Rent". The decline/accept path reports "01_MainGame" before resetting the rent timer. The same literals recur elsewhere: "Setting", "Result", "06_Share" and "03_Gacha" in view updates, and "01_MainGame" in GoToScene calls. The debug input handler already switches on Views.VIEW_SHARE, so a Views holder exists. Routing every call through its constants keeps the strings the code emits and compares in one place.

I'll switch this file to Views.VIEW_RENT and Views.VIEW_MAIN_GAME, and do the same across the settings, game-over, share, garage, gacha and debug scripts. The constants must hold exactly the old strings. That matters most for VIEW_MAIN_GAME, which also serves as a scene name for GoToScene, so changing its value would break scene loading. I'll check that each needed constant exists in Views. A test should assert that each constant equals the literal it replaces.